In PlayerMovement, the field that holds the player's pending push is called a torque, but the player is moved by plain force. That misleads anyone reading or tuning the movement code. Rename it so it matches what it actually represents, with no change in behaviour.

Right now PlayerMovement keeps a private Vector3 named _torque. Update fills it from the movement input as (-input.x, 0, -input.y). FixedUpdate passes it, scaled by speed, to Rigidbody.AddForce and then resets it to zero. Nothing ever applies it as torque; AddTorque is never called. So the name is simply wrong, and it invites someone to "fix" the physics call to match the name. I'll rename the field to _force in the declaration, in Awake, in Update and in FixedUpdate.

The field is private, so nothing outside the class can depend on its name. Because it isn't serialized, no saved scene or prefab data should be tied to it either. The public speed field stays as it is, so inspector values are kept. I'm deliberately leaving the negated axes and the GetComponent call on every physics step alone, because they are separate concerns. Behaviour should be identical, so a quick play check that input still pushes the rigidbody the same way is enough.